In the dart-scoring code in Shoot, the radians-to-degrees conversion for the hit angle uses a hand-typed literal, 57.2957795f, which is hard to read and easy to mistype. Please use Unity's standard conversion instead, keeping scoring behaviour unchanged.

Right now the angle of a hit on the board comes from Mathf.Atan2 of the offset between hit.point and the board's position, multiplied by the literal 57.2957795f. The comment above it has to explain what that number is. Unity already provides Mathf.Rad2Deg for exactly this, so I'll multiply by that and reword the comment to name it. I'm not adding my own constant or helper, because that would just duplicate the engine's.

Mathf.Rad2Deg is a float very close to the literal. At float precision any difference is at most a tiny fraction of a degree, so it shouldn't change which segment a hit scores in, except possibly for a hit sitting exactly on a boundary. The rest of the logic stays as it is, including subtracting the board's Z euler angle for rotated boards, and nothing else needs to change. A test should pin down the examples from the comments. A hit straight above centre gives 90. With the board at 30 degrees, a hit at world angle 120 scores as 90.